The Home scene that the test build assembles in code has no review popup and no news popup. Home flows that reach for them, such as the star-rating prompt or tapping the news badge, have nothing to show or act on. Both popups need to exist on Home with working buttons and start hidden. That way the post-match and login flows on Home can be exercised end to end.

Right now HomeScene builds the popups holder with the speed-up popup and the settings popup, then calls Wiring.Fill(popups). Nothing creates a PopupReview or a PopupNews, so popups.popupReview and popups.popupNews are probably left empty. The Home tests for the news badge and the review prompt need real objects behind them. I'll build the review popup by hand. Its five star buttons each capture their own index, so I copy the loop variable into a local before the lambda; otherwise every star would report the final value. The five Fill images come from Wiring.Items and start inactive, so no stars show as lit. Yes, No and Maybe map to their handlers. The news popup only needs a canvas and a Close button, so Wiring.Fill can probably wire it, and I add Close to Hide. Both canvases start inactive, like hidden popups.

I assign both fields before the final Wiring.Fill(popups) so that it does not replace them. A test should check a few things. The news badge count should show, and tapping it should open the popup. Tapping a star should light the right fills. Each review button should close or act as intended.